The PsExec command line this builds puts the program and its arguments before the -n, -x and -accepteula switches. PsExec then passes those switches to the remote program instead of using them itself. The program and its arguments should come last, so that every PsExec option takes effect.

Right now the parameter string appends the quoted sProgram and the raw sArguments right after the -a processors switch. The timeout (-n, emitted whenever nTimeout >= 0, including 0), the -x switch and -accepteula are appended after them. PsExec treats everything after the program path as that program's own arguments. So a run like "cmd.exe /c dir -n 15 -x -accepteula" drops the timeout, -x and the EULA acceptance, and cmd receives them instead. I won't try to filter or reorder the switches afterwards. The simple fix is to move the two program/argument blocks to the very end, after bAcceptEula, and leave everything else as is.

The quoting rules stay the same: QuotedName is applied only to the program, and the arguments are still appended raw, each guarded by its own Trim() check. An empty program or empty arguments still adds nothing. The existing full-options test expectation needs to change to end with "-n 15 -x -accepteula cmd.exe /c dir". That pins down the new order, and the row-saving assertions stay as they are.